Several local variables in the RTSP server code carry names that misdescribe what they hold, which makes the streaming path hard to follow. The accepted client socket is called `theClient`, the same name used elsewhere for the client model. An int holding a method code is named `_returnString`, and the buffer for a video frame is named `index`. A comment also refers to a "DatagramPacket", which is not a C# type. Related names in the view and video reader are similarly confusing. The names should be made to match their contents, with no change in behaviour.

The server's accept loop takes a `Socket` from `AcceptOneClient` and hands it to a new background thread running `Communications`. The local is named `theClient`. Everywhere else in this class, `theClient` means a `ClientModel`, with `ReceiveFromClient`, `clientRTPPort`, `theMethod` and so on. I rename the socket to `theClientSocket` so a reader can't mistake one for the other.

In the request-parsing method, `_returnString` is an `int` that starts at -1 and ends up as 3, 4, 5 or 6 depending on the method. SETUP sets 3. PLAY sets 4, but only when `clientVideo` is non-null and `FileNotFound` is false. PAUSE sets 5 and TEARDOWN sets 6. It is never a string, so `_methodNumber` describes it better. I keep the numeric values and every condition exactly as they are, including -1 for a null request or an unrecognised method, because callers probably switch on these numbers.

In `Server_Time_Handler`, the 80000-byte buffer passed to `GetNextFrame` and then assigned to `rtp.Payload` is called `index`. I rename it to `frame`, which matches the parameter name of `GetNextFrame`. The buffer size, the frame counter increment, the timestamp calculation and the `image_length > 0` guard all stay as they are. The comment about sending a "DatagramPacket" becomes "datagram", since the call is `SendRTPPacketTo` on a UDP endpoint.

The same cleanup reaches two other places. In the view, the `SetIPServerCallback` delegate's parameter is named `frame` when it carries an IP, so it becomes `ip`. In the video reader, `GetNextFrame` reads a 5-byte length prefix into `bytetemp` and builds `imageByte`. Those become `lengthBytes` and `lengthDigits`, with `digit` as the loop variable.

All of these are local or parameter renames, so nothing outside needs updating. Reflection or serialization can't observe local names, though anything that binds delegate parameters by name probably still deserves a quick check. A good test is the existing end-to-end flow. SETUP, PLAY, PAUSE and TEARDOWN should still produce 3, 4, 5 and 6, a missing video should still leave -1 on PLAY, and the frames and RTP headers sent should be byte-for-byte unchanged.